The model classes for the carriers (GEIS, Schenker, InPost, Raben, JAS) and the issue attributes raise property-change notifications through a holder called `ig`. That name says nothing about what it holds, so anyone reading or adding a setter has to go and look it up. We want the holder to have a descriptive name, used the same way in every model class. Notification behaviour must not change at all: same properties announced, same order, same early returns. Bindings and listeners that depend on these notifications should not notice any difference.

Every setter in this GEIS options class follows one pattern. It compares the incoming value with the backing field and returns early when they match, using `==` for value types and `string.Equals` for strings. Otherwise it stores the value and calls `OnPropertyChanged` with a member of `ig` that has the same name as the property, such as `ig.KwotaPobrania` or `ig.AwizacjaSmsDostawyTel`. The comments spell out the ordering on purpose: the field is assigned before the notification, so a handler that reads the property sees the new value. `ig` is probably a static holder of ready-made change arguments, or of property names, shared by every model class in the project.

The trouble is only the name. `ig` is unclear, and it appears in almost every setter across the model namespaces, so the unclear name is everywhere. My plan is to rename the holder to something descriptive and point every call at the new name. The member names stay the same, and so does whatever each member produces.

I am choosing a plain rename over the alternatives the code seems to invite. Passing `nameof(...)` strings or relying on a caller-member-name overload would drop whatever caching the holder provides and could add an allocation per notification. It would also touch how `OnPropertyChanged` resolves its argument, which is a far bigger change than the task asks for. A rename keeps each call site to the same shape, just one identifier longer, and leaves the setters' logic alone. That keeps the review mechanical.

The members must be carried over exactly as they are, including the odd-looking ones. `WniesienieB2CB2p` backs a field named `_wniesienieB2CB2P`, and `DostawaVIP`, `UmowaZPowrotemVSM` and `HomeDeliveryStandardHDS` differ in case from their fields. The text these members carry probably has to match the public property names that bindings listen for, so I won't tidy the casing here. Whether any of them already disagrees with its property still needs a separate look. The same care applies to the InPost accounts setter, which announces `IloscKont` before `Konta`. That order stays as it is.

This cannot be done in one file. The holder's declaration is renamed, and so are the matching call sites in the Schenker, InPost, Raben and JAS models and in the issue-attribute group class. Further files beyond those use it too and get the same treatment. After that I still need to search for any remaining `ig.` references, including partial classes or anything that reaches the holder indirectly, so the build does not break on one missed setter.

A test should pin down that nothing observable moved. For a sample of properties in each class, setting a new value should raise `PropertyChanged` exactly once. The event's property name should equal the property's own name, and the getter inside the handler should already return the new value. Setting an equal value should raise nothing. For the InPost accounts property, the test should expect two events, `IloscKont` and then `Konta`. If the same instances were previously shared, a reference check on the event arguments could also confirm that sharing survives, though that is secondary to the names and counts.